When the XDR decoders in devmgr.versioned.symbol read a variable-length array, they take the element count straight from the stream and size the array with it. A corrupt or hostile record can claim a huge count and force an enormous allocation. Decoding should reject counts that cannot fit in the record's remaining bytes, with a clear error.

In this decoder, both ibTcaStatistics and ibRdmaChannelStatistics are read the same way. Each is guarded only by xdris.getPosition() < endPos. Then an int is read and used directly in new IbTcaStatistics[...] or new IbRdmaChannelStatistics[...]. The comments already note that the count comes straight from the stream and sizes the array. Nothing limits a large positive count, though, so a few bytes of input can request gigabytes. Every element takes at least one byte of the record, so endPos minus the position after reading the count is a cheap and sound upper bound. A count above it means the record is malformed. I throw IllegalArgumentException("Element count exceeds record length") before allocating. I leave negative counts to the existing allocation failure.

The same pattern appears in many sibling decoders, including SAS phy data, drive download status, the management client records, target portals, and the ScsiAlias/auth bundles. Each one gets the identical check against its own end marker, and the updated comments describe the new check. Tests should pin down three things. A count equal to the remaining bytes still decodes. A count one larger throws before any allocation. A well-formed record still round-trips.